Several identifiers across the backend are misspelled, and the typos leak into the public surface. The user controller's OTP check action and the user service method are both named "CheckOpt". The OTP response types use "Mcp" where every other OTP type uses "Mpc". A file helper reads "ConvertUrlFileTByteAsync", and the article service has "UploadBypart". These make the code hard to search and easy to misuse. Rename them to consistent, correctly spelled names without changing behaviour. The controller should also refer to request models by their short names rather than fully qualified paths.

The user controller exposes CheckOpt, which forwards to _userService.CheckOpt. That returns McpOtpCheckingResponse, while the request type is MpcOtpChecking. The private helper GetOptAsync deserializes into McpOtpResponse. The intent is plainly OTP and the Mpc prefix, so I'm renaming to CheckOtp, GetOtpAsync, MpcOtpCheckingResponse and MpcOtpResponse. That means the interface, the implementation, and the internal call sites in the sign-up flow and the mail OTP path. The same cleanup covers ConvertUrlFileToByteAsync, on the static helper and its caller, and UploadByPart, on both the interface and the implementation. I'm renaming rather than adding correctly spelled aliases. Keeping the old names alongside the new ones would keep the confusion and double the surface.

The route itself, "check-otp", already reads correctly, and I'm not changing it, so HTTP clients are unaffected. In the controller I'm also dropping the Domains.Models.Request prefixes on EncryptedData, ListUserRequest and CountRequest. That only compiles if a matching using directive exists and nothing ambiguous shadows those names, and I still need to check both. The two response classes themselves, and any other callers of the renamed members, such as a controller calling UploadBypart or tests, have to be renamed too. Otherwise the build breaks.

JSON deserialization binds to properties, not class names, so payload handling should stay the same. A build plus a test that checks the check-otp endpoint still returns the deserialized response would pin this down.